Board-extent calculation in CoreController is hard to follow. CalcRealMapSize scans the whole character map twice with two near-identical nested loops, one for columns and one for rows, each with its own counters and early breaks. This duplication makes the method long and easy to get wrong when edited. I want it rewritten so the board is scanned once and the intent is obvious. Its results must not change: the same occupied-column and occupied-row counts, the same first-occupied offsets, and the same zero offsets for an empty map.

Today the method walks the map column by column. For each column it looks down the rows for any cell that is not LevelInfo.NULL_CHAR. It counts the column, records the first such index, and breaks out. It then repeats the whole process with the loop order swapped for rows. realMapSize becomes (columnCount, rowCount). mapOffset becomes the first column and first row, each clamped with Mathf.Max to zero because both start at -1 when nothing is found. The two blocks differ only in loop order and variable names.

I want one pass over map[x, y] that fills two boolean arrays, one per row index and one per column index, setting both flags whenever a cell holds a letter. Counting the true entries gives the same occupied counts. Finding the first true entry with System.Array.IndexOf gives the same first index. It returns -1 on an all-empty axis, so keeping the Mathf.Max(0, …) clamp preserves the old zero offset. The single pass loses the early break, so every cell is visited. The old code already did that in the worst case, and boards are probably small, so I'm fine with it. I could keep two loops and just extract a helper. But the flag arrays remove the counters and break logic entirely, which is the real source of clutter. I'll also tighten the summary comment without changing what it promises.

Callers use the same out parameters, so nothing else needs changing. A test should cover several cases: an empty map (size zero, offset zero), a single letter away from the origin, and a non-square map where rows and columns differ. It should also include a layout with a fully empty row or column between letters, and confirm the counts and offsets match the previous behaviour exactly.